The viewer's avatar code fails to compile because it relies on types from other namespaces that the file does not import. The missing ones are file IO, XNA input, the viewer GUI and chat, and viewer networking. The file should build cleanly again so the viewer can be compiled and run.

This file in the Galaxy.Viewer.Avatar namespace already imports System, collections, Linq, XNA core, the common network and packet namespaces, the viewer mesh, inventory and input namespaces, plus a static import of UIGlobals. The code probably references things that live elsewhere: stream or file helpers from System.IO, keyboard or mouse state from Microsoft.Xna.Framework.Input, GUI and chat classes, and viewer-side network types. Without the matching using directives those names don't resolve. The same kind of gap shows up across many files in the project, so this is part of a wider cleanup of missing imports.

I'll add the directives rather than fully qualifying each reference, because that keeps the file consistent with its existing style. One thing needs a look: the viewer's own Input namespace and XNA's Input namespace may define overlapping type names, which would make references ambiguous. The real check is that the project builds, and ideally that no new ambiguity warnings appear.